The filter-setup and forced-disconnect code in the J2534 connection handling has clutter that makes it harder to read and trips analyzer warnings. A local flag value is declared and then immediately reset. IntPtr values are cast to IntPtr again before they are marshalled. The return value of the message-filter start call is stored in a variable that is never read. A temporary event-args variable exists only to be passed once. I want this tidied so the code reads plainly. Behaviour must stay exactly the same for both the MongoosePro_II path and the generic device path.

The method that sets up the ISO 15765 pass filter declares `flags` with `default(int)`. It computes the baud rate from `GetProtocolValue` and then assigns `flags = 0` on a separate line. Both writes give the same value, so the second one only adds noise. The fix is to initialise `flags` to 0 where it is declared and drop the later assignment. The baud line in between does not touch `flags`, so the order of events does not change.

In both branches, the one for the MongoosePro_II harness using the V0404 `PassThruMsg` and the one for the generic `PassThruMsg`, `pPatternMsg` and `pFlowControlMsg` come straight from `Marshal.AllocHGlobal`. They are therefore already pointers, and the `(IntPtr)(...)` wrapping in the `Marshal.StructureToPtr` calls does nothing. The `pMaskMsg` call in the same blocks already passes its pointer without a cast, so removing the casts also makes the calls consistent. The allocation sizes and the structure types being marshalled stay the same.

`StartMsgFilter` currently writes its result into `var result`, and nothing in the code that follows reads it. The filter id still comes back through `ref filterId`, and `n` is set separately as the value returned to the destination DLL. I could start checking `result` for errors instead of throwing it away. That would change behaviour on devices that report a non-zero status today, and it belongs in its own change with a proper look at what each harness returns. So I only drop the unused local and keep the call as it is. The call still runs and `filterId` is still filled in.

In the forced-disconnect path, after `InitializeLibrary` and the "(Forced!)" status message, a `PropertyChangedEventArgs` for "ConnectButtonText" is stored in a local and then passed to `PropertyChanged?.Invoke`. Building it inline gives the same event with the same property name. The null-conditional still skips the call when nobody is subscribed, and the `return` straight after stays in place.

None of this should change any observable result, so tests need to confirm that nothing moved. For each device path, the filter should still be created with the same mask, pattern and flow-control messages. `filterId` should still be filled in. A forced disconnect should still raise exactly one PropertyChanged event named "ConnectButtonText". A quick build with analyzer warnings enabled should show that the redundant-assignment, redundant-cast and unused-variable warnings for this code are gone.